When two colliders touch, the contact handlers run once for each collider in the pair. Every enter, stay and exit event is therefore shown and logged twice, once as "A B" and once as "B A", and the tip ends on the reversed pair. Each contact event should be reported once, on the pair's first node, so the tip and the log read "A B".

The current test expectations show the duplication clearly. A sweep of A through B logs "ContactEnter: A B" and then "ContactEnter: B A". It logs a run of "Contact:" lines and ends with both "ContactExit: A B" and "ContactExit: B A". The final tip is "ContactExit: B A". The single-frame overlap test leaves the tip at "Contact: B A". So the dispatch probably walks both nodes of a touching pair and fires the handler for each one. Whichever side runs last wins the tip.

I could filter repeats inside the handler. That would only hide the second call, and every other listener would still see it. I'd rather have the physics side deliver each event once, to the pair's first node. The pair's order has to be stable across enter, stay and exit, so A should stay first even when only colliders[0] is moved into place. Other callers that counted on the mirrored callback still need a look. The tests should pin the contact log of the sweep to exactly "ContactEnter: A B", "Contact: A B" and "ContactExit: A B". They should pin the final tip to "ContactExit: A B", and the overlap case to "Contact: A B".